Importing a build event handler whose plug-in has a configuration link property does not behave as intended: the link should resolve to an empty Guid with an error logged, since configurations cannot be matched at this stage. The import should continue instead of probably failing.

While importing build event handlers, the code calls MatchAndUpdateLinkKeyProperties on the plug-in properties. It passes null for three lookup maps, along with the existing repository and stage-definition maps. The comment just above says configuration links get an empty map here, so they always resolve to Guid.Empty with an error logged. But the argument in the configuration-map position is null, not an empty map. Unless MatchAndUpdateLinkKeyProperties guards against null for that parameter, which I still need to check, a handler with a configuration link property probably hits a null dereference and aborts the import instead of logging and carrying on.

I'll pass a new empty Dictionary<string, Guid> in that position so the code does what the comment says. That is simpler than adding null handling inside the shared matcher, which other callers depend on. The other null arguments stay as they are. I should still check whether they could hit the same problem for the link types they cover. A test should import a handler with a configuration link property and assert that the import completes, that the property ends up as Guid.Empty, and that an error is logged.